The DPS readout spikes to absurd values right after damage starts. A single fresh hit gets divided by a few milliseconds, so one 50-damage hit can show as tens of thousands DPS. The number should stay sensible for the first moments of combat.

The DPS getter takes the oldest kept sample's time from _dpsSamples, computes the span from it to now, and floors that span at 0.001 s. It then takes the smaller of that span and dpsWindowSeconds and divides _dpsSum by the result. Shrinking the divisor to the real span is intended, so 300 damage over the last 3 s reads as 100 rather than 30. The problem is the floor. With one fresh sample the span is near zero, so the damage gets divided by a millisecond. I could remove the shrinking and always divide by the full window, but that brings back the under-reporting the comment describes.

Raising the floor to 1 s keeps the shrinking for any span of a second or more. A lone hit then reads as its damage per second. Since window is Mathf.Min(dpsWindowSeconds, actual), a configured window shorter than one second still uses that window as the divisor, so the floor does not apply there. The comment needs to match the new floor. A test should check that a single sample gives sum/1, that the 3-second example still gives 100, and that a sum spread over a longer span gives sum divided by that span.